Two problems on the dashboard. First, the ratio text does not follow the zoom slider smoothly: it grows only at whole hundreds, so 150 gives the same size as 100, then it jumps at 200. It should scale in proportion to the slider value. Second, turning off "sort by domain" has no effect: indicators are still split into one group per domain. With sorting off, every indicator should appear together in a single "All" group. Value refreshes and moving between indicators must keep working in both modes.

Today the ratio font size is BasicRatioFontSize plus BasicRatioFontSize times (ZoomRatioSlider / 100). That is integer division, and the comment above it admits the result moves only in whole hundreds: 150 still gives 4 and 200 gives 6. Dividing by 100.0 instead makes the factor fractional, so 150 gives one and a half times the base added on. The property's return type and the type of BasicRatioFontSize still need a look to be sure a fractional result is stored and not truncated again.

For the grouping, the loading loop always keys IndicatorByDomainGroup by ind.Domain.Name, and a comment says so outright: indicators are grouped by domain even when IsSortedByDomain is false. The flag is simply ignored. The fix is to choose the key there as the domain name when IsSortedByDomain is true, and "All" when it is false. "All" fits because DomainConstants already has an All_icon that the comment and action forms skip as the dashboard's "All" group, so the group header probably has an icon to show.

The key rule has to match everywhere the dictionary is read, or TryGetValue misses and nothing happens. There are two other readers. The lookup of the visualised indicator's group uses VisualizedIndicator.Domain.Name. The value update looks up the indicator in AllIndicatorsOfArea by VM.ID and takes its Domain.Name. Both need the same conditional. In the update, the unsorted case no longer calls FirstOrDefault().Domain, so an ID missing from AllIndicatorsOfArea no longer throws there. In sorted mode it still can. I am not changing that now. I also need to check that changing IsSortedByDomain triggers a rebuild of the groups. If it doesn't, the old keys would stay while the lookups switch to the new rule.

A test should pin these down. A slider value of 150 should give a size strictly between those for 100 and 200. With sorting off, loading should give exactly one "All" group holding every indicator, and a value update for any indicator should reach it in that group. The visualised indicator's group lookup should succeed in both modes. With sorting on, the behaviour should stay as it is.